The print tool GUI file carries a long block of using directives for namespaces it does not use or that no longer resolve. This blocks or clutters the build alongside other files being updated to the current libraries. Only the references the file really needs should remain.

Right now this file in jalmeDor.Lis.Print.Tool.Gui imports a lot of namespaces. Among them are jalmeDor.Base.Gui.Forms, jalmeDor.Pub.Utility.Tools, the ObjectGenerator.PubForm and Class.Machine namespaces, jalmeDor.Lis.ValueObject.Lis, the BarCode sub-namespace and Pub.Barcode. Several of these probably do not exist in the libraries the project now builds against. Any that are missing stop compilation, and the rest are dead weight. Other files are being cleaned the same way, with enum member names and method signatures also being brought in line.

My plan is to drop those ten directives and keep System.Drawing.Printing, jalmeDor, Base.Control and Base.Global.Info. I could alias or stub the missing namespaces instead, but that would only hide the mismatch. The edge case is a type in this file that actually lives in one of the removed namespaces, barcode types most likely. I still need to check that the file compiles cleanly without them. The real test is that the whole solution builds and that printing behaves as before.